The guided lineup steps of the tutorial are not all covered, and one does not work. When SiSi (role 4) arrives after the won battle at step 20,0, opening the lineup at step 20,1 does not set up the tutorial, so her drag, bond and save steps cannot run. Across the guided lineups (the two new partners at step 2,3, SiSi, and the radar's pet), a drop on any place other than the hinted one must leave the item in its list and not advance. Each guide's save must also store the lineup the server expects. These flows should be pinned down by tests.

In PreFightView, SetGuiderInitData returns at once when UserInstance.Guider.BigStep is above 9. That made sense while every lineup step of the guide lived in the early big steps. SiSi's step is 20,1, though, so the lineup opened at that step never does its tutorial setup, and her drag, bond and save steps have nothing to start from. The narrowest fix keeps the existing bound and lets exactly one more step through: the early return now needs BigStep above 9 and also not IsStep(20, 1). I prefer this to raising the bound or dropping it. Either of those would also run the tutorial setup for every big step between 10 and 19, and for any later one, where no lineup guide exists.

Each guided lineup accepts a drag only on the place its hint asks for. The two new partners go to places 1 and 3, SiSi to place 4, and the radar's pet to the pets' place 1. A drop anywhere else must leave the item where it was. I want one helper for that case, DropElsewhere. It drags the item to the wrong place, waits a second and reads the screen. It then asserts that the item is still in its grid, and it returns the screen so each test can check that the guide did not move on. For the partners, that means the next hint does not appear. For SiSi, her hint stays up. For the pet, the guide prefab is not shown while the guide has stepped aside for the drag.

Saving is the step I am least sure of. The test comments take it that saveBattleArray and saveBattleChenSS send no lineup of their own, so the server probably has to place the partners itself. That still needs a look. If so, the tests must check the stored data rather than the screen. After the save, rIds should be 1,3,0,2,0,0 for the two partners and 1,2,3,0,4,0 for SiSi. For the radar, firstSavePetBattleArray should leave pIds at 0,5,0,0 and the radar field at 13. I have the tests wait on those fields and then assert the whole list. That catches a partner landing on the wrong place and also one that is missing.

One edge case sits in the data. Every new player starts with partners 2 and 3 already on stage from newplayer.battle.json, and an account's data only ever adds to a list. The guide05 test therefore has to set rIds back to 1,0,0,0,0,0 itself before it logs in. Otherwise the drags would begin with both partners already placed. For SiSi, guide06 is saved at step 20,0. The test opens the gate and wins the fight. It then confirms the new partner, goes home and checks that step 20,0 was saved. Only then does it open the lineup through OnClick_PreFight, after a short wait for the main page to settle.

The radar test already walked as far as saving the radar's field at 10. I rename it so the name covers what it now checks: that the pet actually ends up on the pets' lineup. After the new drag and save, it waits for the pet's growth label to confirm the lineup reached the screen.

The tests should pin down that a wrong drop does not advance the guide, and that each right drop brings up the next hint. For SiSi that includes the bond screen showing 林间姐妹. They should also check that each save stores the exact list, and that the guide's step moves on afterwards: to 2,7 for the partners and to 21,0 for SiSi.